Opening the menu on a row of the position list needs a view model built straight from that row, and there is currently no way to create one. The menu should set itself up from the row's key values: commodity, symbol, exchange, security type, name, side, account type and margin term. From these it decides what to offer: cash or margin order panels, board, 2WAY and chart orders, position organize, bulk cancel and close, take-up or delivery, the holdings detail and symbol detail. Without this, the position list cannot offer per-position actions.

The menu view model already has the fields and properties it needs. These include the Commodity property, initLevel, and the backing fields for the order commands, the option buttons, the take-up/delivery visibility subject and the hedge/repay option. What is missing is a constructor that fills all of them from one row of the position list. A row reaches me as an IKVOwner whose KeyValues dictionary carries everything as strings. So the job is to parse those strings into the model's enums and wire every command to the matching helper in PositionListHelpers.

For parsing I use the converters that already exist rather than writing new ones. ModelCommonUtil.sToCmdy and sToEx handle commodity and exchange, ModelCommonUtil.kvSecT handles security type, and BasePositionDetailListViewModel.kvIntOpt reads the optional integer keys. I could have taken already-parsed values as constructor arguments. However, the caller holds the row itself, and pushing the parsing onto it would spread key names across the list code. Taking the IKVOwner keeps the key names in one place. The second argument, posOrgCntOpt, is stored as given; it is the quantity the organize popup may close. The organize view model's new constructor takes a maxQty, so that is probably where the value ends up, but the OpenPosOrg helper still needs a look to confirm it.

Several edge cases matter. AccountType and MarginTradeType are optional on a row. When either is absent, I fall back to AccountType.None and MarginTerm.None rather than failing. Side, by contrast, is parsed with int.Parse and cast directly, so a row without a Side key will throw. Every list row should carry it, but this is worth checking against the data source. Take-up (品受) visibility is true only for a bought position, since a sold one is delivered (品渡) instead. isCash is true only for Genbutsu.

The hedge/repay option, hensaiOpt, holds an account type and margin term pair only when the commodity is Genbutsu or Sinyou. For every other commodity it stays None, and the order screens then open as new orders. The cash-sell panel receives accT. The margin repay panel receives side, accT and margin term. The plain buy and sell panels need only the view model. The ticket is built once from security type, symbol and exchange.

The option buttons all share one shape: a label subject plus an action. I define a small local factory so that each of the nine buttons is a single line with its Japanese label: 板注文, 2WAY注文, チャート注文, 建玉整理, 一括取消, 一括返済, 品受, 品渡 and 保有銘柄明細. Symbol-detail navigation and closing the overlay are ordinary ever-enabled commands. initLevel is set to 1 last, so that anything checking it sees the object fully built.

Outside this constructor, the PositionListHelpers classes it names must exist with the fields I set: @this, sd, accT and mrgnTT. The position organize view model also gains its own constructor, which takes the maximum quantity.

A test should build the menu from a fake IKVOwner and pin down the following. Commodity, symbol and exchange parse correctly. isCash is true only for Genbutsu. hensaiOpt is Some for Genbutsu and Sinyou and None for, say, CFD. Missing AccountType and MarginTradeType give None in the pair. Take-up visibility follows Buy versus Sell. Each button carries its label. posOrgCntOpt is kept unchanged, and initLevel ends at 1.